The game keeps nothing between sessions. Funds, store currency, mine levels, earnings totals, bonuses and the sound and music settings are all lost when the game closes, so every start is a new game. Players expect an idle game to pick up where they left off. Mines with a manager should also have kept working while the player was away, and the player should be told what they earned. The wanted outcome: everything the player has built comes back on the next start, and time spent away pays out.

Right now `ProgressGameBase.State` is an empty class, and `s_gameState` only holds a fresh instance of it. Mines, funds and settings have no shared home that could be written to disk, so a save would have nothing to write and a load nothing to fill. Before any save or restore can work, the base class needs a real state object, along with the static helpers the mines and the persistence service use to reach it.

I want `State` to be a plain `[Serializable]` class whose data lives entirely in public fields. That lets the `Binarizer` write it out whole, and `SetGameData` can assign fields by name. I considered private fields behind properties, but a name-based setter and a field-walking serializer both need public fields, so I keep the fields public. Where callers should read a value in a natural way, I add thin properties such as `Funds`, `StoreCurrency`, `Investors` and `WeeklyEarnings`. The mines go in a dictionary of `ProgressController.PCState` keyed by mine id, so one saved object covers every mine. I also add an `m_version` field set to `Versions.GameState.CLAIM_RESET_FIXUP_0`, so later loads can tell which format they are reading.

Defaults need care, because a missing save means a new `State()`. The multipliers (purchased profit and time bonus, ad bonus), the buy count and both volumes start at 1 instead of 0. Left at 0, a new player would earn nothing, cycles would divide by zero through `PurchasedTimeBonus`, and the game would start muted. Earnings are kept both as doubles and as `Scienmetic`, so very large lifetime totals survive the round trip. `Earn` adds to funds, session and lifetime totals in both forms together, so they cannot drift apart. `m_lastWeekEndEarnings` is left alone there, which means `WeeklyEarnings` is just lifetime minus that mark.

The static side comes next. Mine config is loaded from Resources as "MineConfig" and looked up by `m_id`, and `IdToCodenameMap` uses it to get the codename. `GetProgressControllerList` drops destroyed controllers before returning, so scene changes leave no dead entries. `GetProgressControllerMineLevel` returns 0 for an id with no saved state. `UpdateProgressControllerLabels` accepts "all". `SaveGame` forwards to `PersistenceController.Instance.SaveLocal()`. It takes a `force` flag that callers already pass, but the save happens at once either way. There is also a one-shot `DisableNextOfflnFundsCalc` switch, so a cloud load can skip the offline payout of the next restore instead of paying the player twice.

Other pieces change along with this. `ProgressController.PCState` becomes serializable, and its `m_config` is marked `[NonSerialized]` and re-attached after loading. The new `PersistenceController` reads the save in `Awake`, runs each mine forward for the time since `m_lastSaved` (clamped at zero if the clock went backwards), then signals that the state is restored, and saves every few seconds and on quit. `Awake` on this class still needs a look, to make sure it doesn't overwrite `s_gameState` after the restore has happened.

A test should save funds, store currency, a mine level and a huge `Scienmetic` lifetime total. It should then reset the engine, start again, and check that a different `State` instance holds the same values, that an untouched mine still has its starting level, and that the store currency label shows the restored number. A second test should give a mine a manager, push `m_lastSaved` back about a hundred seconds, restart, and check that offline earnings were paid and that the welcome-back screen shows them.